The unit-rarity enum is used under conflicting names across the client. This panel uses `None`, `C`, `UC`, `R` and `SR`, while other screens use `N`/`R`/`SR`/`SSR` or `SUPERIOR`. The same member name can mean different tiers in different files, so the references cannot all compile against one definition. I want one consistent set of rarity names, matching the master data's Rarity values, used everywhere.

In this panel, `m_NowRarityType` starts at `eRARITY.None`. The frame switch appends `_C`, `_UC`, `_R` or `_SR` for the members `C`, `UC`, `R` and `SR`, and any other rarity falls back to the C frame. Another menu screen maps `N`, `R`, `SR` and `SSR` to the C, UC, R and SR frames. So there, `R` means the second tier and `SR` the third, which conflicts with this file. Another UI file uses `SUPERIOR`. Short names invite this drift, so I'll define the enum once with explicit values: `NONE` = 0, then `COMMON`, `UNCOMMON`, `RARE`, `SUPER_RARE` = 1 to 4. Several callers cast `masterdata.Rarity` straight to the enum, so those values must match the master numbering. I'll spell out the names in full so nobody reads "R" two ways.

Every referencing file has to switch over: the status and troop panels, the make-unit menu and its `IsNewRareUnit` check, the telop test defaults, and the render-data reset. Anything else still using the old names needs a look. The `MONSTER` and `INIT` members should keep going to each switch's existing default. Those defaults differ between files (C frame here, SR frame or no suffix elsewhere), and I'm leaving them as they are. A test should check that each of the four tiers produces its matching sprite suffix, and that an unlisted value takes this file's C fallback.